The sketching and analysis commands no longer build because their references to the localized prompt strings (such as the start, end and through-point prompts for drawing an arc, or the Esc/Enter hint) do not resolve any more. The localized string resources seem to have been reorganised. Every command should compile again and show exactly the same status-bar and mouse-cursor prompts as before. Without them the arc, ellipse and face-analysis tools either do not build or leave users without guidance on the next click.

The arc sketch command sets its prompts in two places. In OnStart it puts Resources.sSelectStartPointOfArc plus " / " plus Resources.sEsc_Enter into MainWindow.StatusBarText, and the start-point prompt alone into Viewport.MouseCursorText. It also configures snapping. After each click it checks m_ClickTracker.Clicks.Count. At 1 it shows sSelectEndPointOfArc, at 2 it shows sSelectPointForArc, and at 3 it calls Accept. All of these are unqualified accesses through a simple name, Resources. The likely cause is that the generated strings class now sits inside a namespace that is also called Resources, probably under MiteVex.LaserTools. From inside MiteVex.LaserTools.Commands.Sketching, name lookup would then find the namespace before it finds the class, so Resources.sX has nothing to bind to.

One fix is a using alias in each file, another is renaming the namespace. An alias hides where the strings come from and has to be repeated in every file anyway. Renaming would touch the resource generation settings. Writing Resources.Resources.sX explicitly is mechanical and clear, and it matches what I am doing in SketchEllipse and in the Analysis3D commands (sWorkUnitWorking, sSelectFaces). I am keeping the call sites exactly as they are otherwise: same keys, same separator, same click-count branches, same snapping modes.

Every file that still uses the old short form needs the same update, so I should search the project for the pattern rather than fix errors one at a time. The real test is that the solution compiles. Beyond that, a check that the status bar shows the start-point prompt joined with the Esc/Enter hint, and that it switches after the first and second clicks, would show the lookup reaches the same localized strings.